On the invoice detail form, many controls do not respond at all. Clicking Save does nothing. Pressing the navigation key in the customer ID, customer tax ID, invoice ID and bank reference boxes does not move on. Changing the invoice type does not refresh which fields are enabled. The handler methods for these actions exist, but they never run. The same problem affects the other parts of the form: print, preview, cover page, the option checkboxes and the amount boxes. The form needs to work again, so that each of these controls triggers its existing behaviour when the user clicks, types or changes the selection.

This part of frmInvoiceDetail declares a set of Private Subs with event-handler signatures. They are RefreshComboBoxStates, HandleSaveClick, and the key handlers HandlePrimaryKeyPress, HandlePrimaryKeyDown, HandlePrimaryEscapeKeyDown, HandleSecondaryKeyPress, HandleSecondaryKeyDown, HandleTextKeyPress and HandleNavigationKeyDown. None of them carries a Handles clause, so they run only if something calls AddHandler for them. As far as I can tell, nothing does. The only handler here that is actually wired is HandleFormDeactivated, through Handles Me.Deactivate. So the bodies are all in place, but the controls have no connection to them. The save logic, the key checks against ResourceReader values, and the follow-up SlotHolder130 call are all unreachable. SlotHolder130 is an unclear name; the key handlers call it with a fixed string id.

The fix is to attach each method to its control, and I will use Handles clauses for that. The form already uses this style for Me.Deactivate, and the other partial files of the same form need the same treatment. Examples there are FilterAmountKeyPress to txtInsurance.KeyPress, PrintInvoiceClicked to _previewButton.Click, and HandleCheckChanged to cbOrientation.CheckedChanged. I could instead add AddHandler calls in the constructor or in Load. That would put the wiring in one place, away from the methods, and it is easy to miss a call or add one twice. With Handles, each method shows which event it serves.

I take the mapping from the method names and their bodies. RefreshComboBoxStates reads cmbInvoiceType, so it handles cmbInvoiceType.SelectedIndexChanged. HandleSaveClick handles _saveButton.Click. The Primary pair handles _customerIdTextBox KeyPress and KeyDown. HandlePrimaryEscapeKeyDown handles _customerTaxIdTextBox.KeyDown. The Secondary pair handles _invoiceIdTextBox. HandleTextKeyPress and HandleNavigationKeyDown handle _bankRefTextBox. HandleTextKeyPress has an empty body, so wiring it changes nothing for now, but the event is then ready if logic is added later.

Handles only compiles if each of these controls is a field declared WithEvents. That is probably the case in the designer file, but I still need to check it for every control I name. I also need to search the designer and the constructor for existing AddHandler calls on the same events. If any exist, the handler would run twice. For the save button, a double run would mean saving twice. The summary of RefreshComboBoxStates says it can run repeatedly without harm, so duplicate calls there would be harmless. SelectedIndexChanged can also fire while the combo is being filled during form setup. That fits the same statement, but I want to make sure the helpers it calls can cope with the form only partly loaded.

This one file is not the whole fix. The same missing wiring exists in the other partial files of frmInvoiceDetail. Their handlers need the same treatment: the filter key presses on the insurance, deduction, withholding and stamp-duty boxes, the preview and cover-page buttons, the orientation and status checkboxes, the print-format combo, the employee lookup, and the discount boxes. Otherwise the form will still be only partly working.

Testing the handlers directly is hard because they are private and depend on the form. So the test should check behaviour through the controls. Raising Click on _saveButton should reach the save path exactly once. Changing cmbInvoiceType.SelectedIndex should recompute which fields are enabled. For each text box, sending the key that its ResourceReader comparison matches should mark the event handled and make the follow-up call. For the KeyDown handlers, any other key should leave the event untouched. I also want a check that no handler fires twice for one event.